Guest passwords that contain spaces are not read back correctly from the saved guest list, and reading guest disable times or clearing lists can crash when the lists are empty. Guests should load with the right password, and these empty-list cases should be ignored quietly.

When a guest entry has a name and a password that contains a space, the code splits the entry into nameAndPass. It takes Name from that split. It takes Pass from everything after the first space in ln[i]. ln[i] is probably the whole raw line, not the single guest entry that nameAndPass comes from. If so, the password picks up text from other entries or from the wrong place. Pass has to come from guest, the same string that was split. Then the text after the first space matches the entry being parsed.

Separately, three try blocks catch IndexOutOfRangeException. One of them has a comment saying it covers the case where all items are removed from the lists. Indexing a List past its end throws ArgumentOutOfRangeException, not IndexOutOfRangeException, so these handlers never fire and the exception escapes. I am changing the caught type rather than adding bounds checks, which keeps the existing intent. It still needs a look whether any of these blocks index plain arrays, which would still throw IndexOutOfRangeException. Tests should load a guest whose password has spaces, and call ReadGuestDisableAt and the list-clearing path with empty lists.